In programmer mode, the most negative value of a word size does not read back correctly. Entering binary 10000000 should display "= -128", and hex 8000 should display "= -32768". Likewise, a negative octal number whose two's-complement form spans one more digit than the word but still fits in it (such as −144 octal) should display "= -100". Both cases need to convert correctly.

A negative entry is complemented with InverseBit and then Ajoute_1. When the value is a bit + 1 digit string, as a nine-digit octal value is, the leading padding 0 flips to 1. TraiteBase2 then receives a string one digit too wide. If the second digit is also 1, the value fits in bit digits, so I drop the first character and keep one sign bit rather than two. For the word minimum, TraiteBase2 drops the sign bit and the rest is all zeros. Retranche_1 must then borrow past the first digit. Today its documented result in that case is "", not a magnitude.

The borrow loops in Retranche_1, and in the similar add routine further down, test N. But N is set once to vi - 1 before the loop, and the body walks vi down. The condition does not guard the index actually read. For an all-zeros (or all-ones) string the walk probably runs vi below zero. I change the bound to vi > 0 in both routines. In Retranche_1, after the walk, I return the digits prefixed with "0", so the borrow is taken from the dropped sign bit and "0000000" gives "01111111". This keeps the fix inside the helpers rather than widening TraiteBase2's contract. The calling path from Retranche_1's result to the displayed value still needs a look. Tests should pin down -128 from binary, -32768 from hex 8000, and -100 from octal −144.